When an oscilloscope screenshot or trace readout is cancelled or fails (for example because the port is closed), callers do not get a clean ImageProgressReady or TraceProgressReady event. They should still get it, with the cancel or error flags set and no image or trace, so they can react properly.

Both completion handlers build their event arguments by casting e.Result, which is an Image for ImageProgressReady and a Trace for TraceProgressReady. In a BackgroundWorker, reading RunWorkerCompletedEventArgs.Result throws if the work was cancelled or ended with an error. So on exactly the paths that matter (closed port, user abort), the handler throws instead of raising the Ready event. Subscribers then never learn that the job ended. I could wrap the access in a try/catch, but it is clearer to check e.Cancelled and e.Error first and pass null as the payload. The cancel and error flags still go through unchanged.

The power supply and function generator screenshot handlers use the same cast on e.Result. They need the same guard so all devices behave the same way. A test should start GetImage on a scope and a supply whose ports are closed, wait for both Ready events, and assert that Cancelled is true and Image is null. The trace path deserves a similar check.